When no attachments folder is set in Opzioni, e-mail actions with an attachment do not work end to end. In FrmAzioni I can pick a file for an e-mail action and save one action per recipient, and FrmEleAzioni lists them. But the scheduled e-mail job and the mail layout look for attachments in the folder named by the "AllegatiFilePath" setting, which is empty. So the sent mails probably lack the file or fail. Every part of the program should agree on one attachments folder, so that each recipient gets the attachment and the action is marked OK.

Today ClsCurrent.CurrentAllegatiFilePath reads the "AllegatiFilePath" setting. If the setting is empty, it falls back to an Allegati folder under the company folder, built with Cartella(CartellaAzienda, "Allegati"). That fallback only exists as a return value and is never stored. Any code that reads the setting directly sees an empty string. FrmMailLayout does this: it sets filepath from setting.getValore(). The e-mail job probably does the same when it resolves an action's attachment. So an attachment picked in FrmAzioni most likely lands in the fallback folder, and the job then looks for it somewhere else.

I see two fixes. One is to track down every reader of the setting and send each through CurrentAllegatiFilePath. The other is to have CurrentAllegatiFilePath save the fallback folder as the setting the first time it is needed. I want both. FrmMailLayout should ask ClsCurrent.CurrentAllegatiFilePath, which is clearly the intended entry point. Storing the fallback as well covers the e-mail job and the attachment lists, which read the setting themselves. I would rather not hunt down and rewrite each of those readers, because I might miss one. Once the value is saved, all of them see the same folder, including code that runs on the scheduler. The doc comment should say that the property stores the default, since a getter that writes is surprising.

There are edge cases. If the setting is already set, the property returns it unchanged and saves nothing, so a folder the user configured in Opzioni is never overwritten. The save happens only on the first empty read, so later reads take the first branch. The stored path depends on CartellaAzienda at that moment, so it is pinned to the current company's folder. That is probably what the user expects, but it still needs a look for multi-company setups. I should also check whether Cartella creates the folder. Either way, the stored path must be one the attach step actually writes to.

The test should cover the whole path rather than the form alone. It calls ClsCurrent.Initialize(1) and leaves AllegatiFilePath unset. It writes a temporary file and answers the file dialog with it through AcquistiIvaTests.Dialoghi, which must become Friend so this test class can use it. The test points the e-mail account at a local SMTP sink and adds two clients. Then it runs cmdInsAllegato_Click through reflection, because that button sits on a tab that is not shown. It saves the actions and checks that the list shows two rows.

Next the test starts a Quartz scheduler, because the job probably schedules its sends, and runs Scheduler.ScheduleEmail. It waits until both Dat_Azioni rows have a DesEsitoAzione, then shuts the scheduler down. The assertions pin the results: the outcomes read "OK,OK", the sink receives exactly two messages, and each message contains the attachment's file name. That last check is the part that fails when the folders disagree.